On Android, a map's location prompt on the node page is always answered "deny." Today the portable location permission call throws, so every prompt is refused, even for the node itself. The node's own page should get location when the person has granted precise or approximate location. Other origins, and a refused grant, must still be denied.

Right now the geolocation prompt test expects a false answer for both the node's own origin and an outside origin. The comment in it says why: the node's origin reaches MAUI's portable Permissions, which throws, and the page is still answered. So sharing a location on the node map can never work. I want the chrome client to ask the Android location permission for real, and to allow only when the origin is the node's own and the person has granted location. Other origins keep getting a denial without any permission request.

Tests can't click Android's dialog, so the harness has to simulate the person's answer. I'm adding a Phone.Location setter that puts the answer in an environment variable. Setup and Open reset it to "precise" so that each test starts granted. The prompt test then becomes a theory over origin and answer. Precise and approximate on the node allow. No grant denies. A foreign origin denies even with precise granted. The IsType check on NodeMapChromeClient isn't needed anymore. Close now asserts that nothing crashed on the main thread, which catches any exception that escapes.